The client's listener reconnects by starting a fresh connection from inside the method that just finished one session. Every drop or server redirect therefore piles another call on top of the previous one. A long-running client that gets disconnected or redirected many times keeps growing its call stack and can eventually crash. The reconnect behaviour should stay the same: reconnect after a drop, follow a port redirect, and stop once a connection attempt fails. It should be able to do this indefinitely without memory or stack growth.

Right now `ListenerUtama` opens a `TcpClient` to `SERVERIP`/`SERVERPORT`. If that succeeds, it resets a redirected port back to 30000, sends the login and loops while `IsJalan` is set. Each pass reads whatever is available, raises `OnAdaDataMasuk`, answers an `OPEN*#P=` redirect by storing the new port and breaking out, and answers `<ACKLOGIN>` with `<ACKILL>`. When the loop ends (zero bytes read, a read exception, an unreadable stream or a redirect), it calls `StopKoneksi()` and then `StartKoneksi_NoThread()`. If the initial connect throws, it prints "Gagal konek" and returns without reconnecting.

The trouble is the `StartKoneksi_NoThread()` call at the end. It probably goes straight back into `ListenerUtama`, so each reconnect is a nested call that never unwinds while the client keeps running. A server that redirects the client or drops it repeatedly makes the stack deeper every time. The locals of every earlier frame, including `myReadBuffer` and the `StringBuilder`, also stay reachable. That is unbounded growth from ordinary network events. I'll confirm what `StartKoneksi_NoThread` actually does, but the shape of the code points that way.

I'll turn the recursion into iteration inside `ListenerUtama`. The whole connect-and-listen body goes into a `do … while (tst)` loop, and the trailing `StartKoneksi_NoThread()` call goes away. `tst` already means "the connect succeeded", so it works as the loop condition. After a session ends I call `StopKoneksi()` and go round again. When a connect attempt fails, `tst` becomes false and the method returns, which matches today's behaviour of giving up after a failed connect. I considered keeping `StartKoneksi_NoThread()` and making it not call back in, or launching a new thread per reconnect. Both touch more code and change threading for any other callers, while a local loop keeps everything in one method.

Edge cases are mostly about state carried between iterations. The redirect path sets `SERVERPORT` to the new value and breaks. The next iteration connects to that port, and the existing reset sets it back to 30000 right after a successful connect, so a later drop returns to the default port as before. `IsJalan` is set to true again after each successful connect. `streamReader`, `streamWriter` and `networkStream` are reassigned each time. The `break` statements inside the read loop leave only the inner `do … while (networkStream.DataAvailable)`, and the one in the redirect branch leaves only `while (IsJalan)`; none of them leaves the new outer loop. That is what I want, but it's easy to get wrong, so I'll check the nesting carefully. `StopKoneksi` needs a look to make sure it only tears down the current socket and streams and doesn't leave anything that breaks the next connect.

Nothing else should need to change. `StartKoneksi` and `StartKoneksi_NoThread` keep their signatures, and the reconnect loop now lives entirely in `ListenerUtama`. The one difference is that `StartKoneksi_NoThread` is no longer called at the end of a session. Anything it does beyond starting the listener would no longer happen on reconnect, so I'll read it to be sure that's fine.

A test should run a local server that accepts, sends data and closes, many times in a row. It should check that the client reconnects each time and that the stack does not grow, for example by recording call depth in `OnAdaDataMasuk` or simply running enough cycles that the old code would overflow. A second case sends an `OPEN*#P=` message and checks that the next connection goes to the given port and the one after that goes back to 30000. A third stops the server and checks that `ListenerUtama` returns after "Gagal konek" rather than spinning.